In the procedural surface code, the multiplier that darkens the band around the equator (where the absolute value of ny is below 0.11) is called `pole`. That name suggests the poles, which misleads anyone tuning or reading the shading. Rename it to describe the equatorial strip, with no change to the output colours.

In this case branch, `pole` is 0.72 when the absolute value of ny is under 0.11 and 1 otherwise. That threshold selects a thin band near the equator, not the polar caps. The variable then scales the lerped base colour together with `seam`. The next line gives accent lights using a nearby condition, the absolute value of ny under 0.09 and n2 above 0.68, so the darkened band and the lights clearly describe one equatorial feature. Calling the darkening factor `pole` contradicts that and invites someone to "fix" the threshold toward the poles. I'll rename it to `strip`, which matches the band the preceding comment describes.

This is purely a local rename. The variable is declared in this block and used only in the next multiplication, so nothing else in the file needs to change. I'm deliberately leaving the thresholds, the 0.72 factor and the accent logic untouched. A rendering comparison should show identical pixels before and after.